Across the core service classes, each `OperationResult` message is built with a redundant self-cast, such as `((OperationResultType)OperationResultType.Success).ToDescription()`. The value already has that enum type, so the cast does nothing. It clutters every return path and makes readers wonder whether a conversion matters. The cast should go everywhere it appears, in this service and in the other services that repeat the pattern. Nothing else should change: the result types, the message texts and the payloads callers see stay the same. Only the noise goes, so real issues in these returns are easier to spot.

Every success and failure return in this service builds its message the same way. It takes an `OperationResultType` member, casts it to `OperationResultType`, and calls `ToDescription()` on the result. `OperationResultType.Success` is already of type `OperationResultType`, so the cast is an identity conversion. The compiler keeps the same static type and picks the same `ToDescription` overload, so the message string is whatever the enum's description attribute gives. This appears on the list and single-item queries, the insert, update and delete paths, the domain count, the monitoring report and the paged administrator and department lists.

The problem is readability, not behaviour. Fifteen copies of `((OperationResultType)OperationResultType.X)` make each return line long. They also suggest the value might be an int or a different enum that needs converting, when it is not. The same idiom appears in the authentication service and the goods/admin-role service, with `Success`, `QueryNull`, `Error` and `OK`. So I fix it across those files together rather than leaving the codebase split between two styles.

The simplest fix is to write `OperationResultType.Success.ToDescription()` directly. The repeated pattern suggests another option: a helper or an `OperationResult` constructor overload that derives the message from the type. That would change the public surface, and it would tie the message to the type in places where the code currently passes them separately. I don't want to fold that into a cosmetic cleanup. Dropping the cast keeps every call site's arguments literally the same values, and it keeps each line readable without jumping to a helper.

The one thing I need to confirm is that removing the cast cannot change which `ToDescription` binds. It is probably an extension method on `Enum` or a generic one constrained to enums. In both cases the receiver's static type is `OperationResultType` with or without the cast, so overload resolution is unchanged. Any boxing to `Enum` happens the same way. I should still check there is no second `ToDescription` extension that applies more narrowly. The cast expression and the bare member access have the same type, so even then the same method would be chosen.

I also notice something while going through this file. After the domain-count method's catch block, the QueryNull result carries the Success description, and a comment states that. Leaving that argument as it is stays in scope for a no-behaviour-change pass. Whether the message there should match the type is a real question, but it deserves its own change and review. I don't want it hidden inside a mechanical edit. The comments about `Single()` throwing and the unused name filter in the paged lists stay untouched for the same reason.

For verification, compiling is the main check: each edited line must still resolve to the same constructor and extension method. A focused test should pin the observable contract these lines feed. It should call a representative success path and assert that the result type is `Success` and the message equals `OperationResultType.Success.ToDescription()`. It should do the same for an error or query-null path in the authentication service and an OK path in the goods service. That way a later change to the description attribute or to how messages are built is caught, regardless of how the expression is spelled.